In the combo box owner-draw handler, the converted old-style copy of the current job is held in a variable called `tempJob`. The name hides what it is: the old-model version of `m_job`, used to check whether a scan is make-ready. Readers have to trace the conversion to follow the drawing logic. The variable should have a name that says what it holds. Behaviour must not change.

The draw handler declares `PelvaNix.Job tempJob = null`. When `m_job` is set, it fills `tempJob` from `ObjectConverter.NewJobToOldJob(m_job)` inside a try with an empty catch. If the conversion fails, `tempJob` stays null. Later the handler uses it in two places. The first is the guard that decides whether to draw the processed marker, which requires scans plus a non-null converted job, or sets. The second is the non-spot branch, which reads `Scans[currScanIndex].IsMakeReady`. "temp" says nothing about the fact that this is the job in the old model, which is why the conversion happens at all. I'll rename it to `oldJob`, which matches the converter's naming. I'll also update the comment that says a failed conversion leaves the variable null. The same cleanup in the other file (`savedCursor`, `formulaText`) follows the same idea.

This is a local rename only. The null-on-failure behaviour, the guard and the indexing all stay exactly as they are. I'm not restructuring the conversion or moving it out of the draw path here. No new test is needed beyond confirming that the build succeeds and the combo box draws the same as before.